The beam skew values used across the NDT import, A-scan and OnScale code are named inconsistently and say nothing about direction. The same mirrored-probe case is called Negative in one place, Skewed in another and Mirrored in a third, and the unmirrored case is Positive or Normal. Readers cannot tell which physical side a beamset fires toward, and the different names invite mismatched comparisons. Every place that sets or tests the skew should use one shared vocabulary that states the skew angle and side directly. Behaviour must not change: a mirrored probe still means flipped angles and X.

In this import module the skew is set in one place and read in several. When the beamset render result is turned into scan parameters, a mirrored probe gives BeamSkews.Negative and an unmirrored one gives BeamSkews.Positive. The sectorial, spread and linear beamset builders then compute `flip` as -1 when the skew is Negative, so angle and origin ordering and the stored AngleMin and AngleMax follow the beamset's convention. The probe-space conversion also mirrors the parameters with `Transformation2D.FlipX(0)` when the skew is Negative, after clearing the index offset. Another file in this module expresses the same idea with `Skewed`, and the OnScale module with `Mirrored`/`Normal`. So a single boolean property of the probe has three or four spellings.

The fix is to settle on names that say where the beams point: `Skew270_Right` for the mirrored case and `Skew90_Left` for the normal one. I map each old value one-to-one. Whatever stood for "mirrored" (Negative here, Skewed and Mirrored elsewhere) becomes Skew270_Right, and the other becomes Skew90_Left. That keeps every `flip` sign and every FlipX decision exactly where it was. I could instead keep the old names and add aliases, but that leaves the confusion in place and lets the names drift apart again. Adding a single mirrored flag would lose the angle information the new names carry. A direct rename of the call sites is the least surprising option.

The comparisons are all equality checks against the right-hand value, with everything else falling through to `flip = 1` and no FlipX. If the skew type can hold values other than these two, those would be treated as unflipped. That matches how Positive was handled, but I should check the enum to see whether other members exist and whether any reader treats them specially. The comments near the flip logic still speak of a "negative" skew. They remain correct in meaning but use the old word, so they may deserve rewording to mention the right-side skew.

Every writer of the skew has to move in step with its readers, or a mirrored scan built in one module will be read as unmirrored in another. That covers the A-scan analysis parameters, the OnScale scan parameters, the button-layout check in the import module, and this file. Further files change too. I still need to look at the enum definition, at any serialization that stores skew by name or ordinal, and at any remaining references to the old members.

A test should pin down the mapping in both directions. A mirrored probe must produce Skew270_Right and an unmirrored one Skew90_Left. For a mirrored sectorial or spread scan, AngleMin and AngleMax must come out with the same values as before, meaning sign-flipped relative to the stored beam angles. For a linear scan, min and max must be picked by origin X times the flip. For probe-space conversion, a right-skewed scan must be mirrored in X before the probe transform is applied, and a left-skewed one must not be.